The daily gift pays too generously. A present collected after only a little more than one gift interval, such as 1.25 intervals, currently pays the second reward bracket. Players should earn a higher bracket only once they have actually waited through the full extra interval. The payout should change accordingly, and the town job test that covers it should be updated.

The bracket is currently the ceiling of the elapsed hours divided by GeneralSheet.Gift.TimeBetweenGiftsInHours, capped at 3. Because of the ceiling, any wait just past one interval moves up a bracket, so 1.25 pays bracket 2. I'm switching to a floor with the same cap of 3. Then 1.25 gives bracket 1, 2.5 gives bracket 2, and 5.0 gives bracket 3. A quotient below 1 floors to 0 or less. The existing comment says that case falls to bracket 1, and I still need to check that the switch's default really handles it, since the floor now produces it more often. I'm updating the comment to match.

In TownJobTests, the J32 test waits 1.25 intervals and currently expects coins + 25. With the floor it should expect coins + 10, the first bracket, and the doc comment should say "first bracket". The rest of the test stays as it is: the group becomes interactable again, the present deactivates, and the timer restarts near 4 hours.